Main2010 no longer compiles. Several of its members are declared in more than one part of the partial class: the embedded CTL_* controls, the ribbon customization provider, the app stylist, the three timers, the components container and the splash thread. The ProjektPST, ProjektPJD, ProjektBG and ProjektMVZ fields are also declared twice. Each member should exist exactly once so the form builds again. Behaviour must not change: the timers still fire their Tick handlers, the controls still raise events, and the Projekt* fields still start at -1.

This part of Main2010 declares a block of Friend WithEvents fields for the CTL_* user controls, UltraRibbonCustomizationProvider1 and AppStylistRuntime1. Near the end it also declares the Windows Forms timers SynchWiedervorlagen, LogoutTimer and SynchOutlook, plus components and tSplash. These look like designer-owned members, so another part of the class, probably the designer file, likely declares them too. VB rejects a member declared twice across partial parts, and that is what breaks the build. I'll drop the copies here. Before that, I need to confirm that each of these names still has exactly one declaration elsewhere, with the same type. SynchWiedervorlagen_Tick uses Handles SynchWiedervorlagen.Tick, so the remaining declaration must be WithEvents and a System.Windows.Forms.Timer, or the handler won't bind. tSplash is the one I'm least sure lives in the designer part, so I'll look it up explicitly.

The Projekt* fields clash the other way round. This file initialises them to -1. Another Main2010 part declares all four again in one line, As Long and with no initializer. I'll keep the -1 declarations here and remove the other one, because -1 is the "not set" sentinel. If the other one survived, the fields would start at 0 instead, which reads as a real value.

The same pass touches neighbouring partial files in ways that affect this class. The Imports move from Pelvetor.GBO and Pelvetor.GUI to GBO and GUI, TaskBarNotifier gets qualified as GUI.TaskBarNotifier, and the ProductVersion day count gets an explicit CDbl. Those changes need to compile together with this one. A check should pin down three things: the solution builds, each timer's Tick handler still runs, and ProjektPST through ProjektMVZ read -1 before anything assigns them.